The "Clock" option's description says it shows only the in-game time of day. The clock also shows the in-game day and the time on the player's machine. Users reading the config should learn everything the clock displays, so the description needs to say so.

Right now the ClockHudEnabled entry under SecQoL is bound with the key "Clock" and a default of false. Its description says it "Shows a clock with the time of day in the game on the HUD", followed by the sentence about a server that controls player options. That wording names only the in-game time. The HUD clock also shows the in-game day and the local machine time, so someone reading the config file or a config manager gets an incomplete picture of what turning it on does.

I am only rewriting the first sentence to list what appears, in the order it appears: the day, the in-game time of day, then the time on this machine. The server-override sentence, the key, the default and the Own(..., false) wrapper all stay as they are, so existing configs are unaffected. I should confirm this order against the code that draws the clock. Since only the description text changes, there is nothing to test beyond checking that the wording matches what the clock draws.